The custom authorization attributes for ComprasProdCancelada (Update, Insert, Delete and Query) keep the first domain service they find in an authorization context and reuse it on every later call. The framework shares one attribute instance across requests, so after the first call every request is checked against that first request's headers instead of its own. Each check should use the headers of the call being checked, or the service explicitly handed to Authorize. The same fix is needed in the sibling attributes for the other entities of this service.

Each IsAuthorized in this file checks whether _domainService is null. If it is, it asks the authorization context for a LjEtlLojaComprasDomainService and stores the result in that field. It then calls BeltaroAutorization.ValidateAuthorization with the field's Headers, or with ServiceHelper.GetHttpHeaders() when the field is still null. The comments say this on purpose: once a service is cached, the lookup is skipped. Authorize, the entry point for running the check from code, writes the field as well, and a null argument resets it.

That caching is the problem. The framework keeps one attribute instance and shares it between requests. So the first request whose context holds a domain service pins that service on the instance, and every later request is validated with the first request's headers. Only a call to Authorize would replace it. The check is meant to be about the current call, and it drifts to whoever came first.

The smallest correct fix is to stop writing lookup results to the field. In each IsAuthorized I read _domainService once into a local. If the local is null, I fill it from this call's context and use the local for the header choice. The field then holds only what Authorize put there, so the code-driven path behaves as it does today. I considered two other options. Clearing the field at the end of each call would still let concurrent requests overwrite each other's service partway through. Removing the field entirely would break Authorize, which passes its service that way; as I read the sibling code, Authorize passes a null context. Reading the field once into a local also keeps the value from changing between the null test and the Headers access.

Edge cases. A null context, or a context without this service type, still gives null and falls back to GetHttpHeaders, as before. When Authorize has set a service, that service takes precedence over any context, which matches the current order. The authorization type for each attribute (Update, Insert, Delete, Query) and the shared key "Beltaro.ETL9001.BO" stay exactly as they are. I also reword the doc comments: "cache" becomes "stored service", and the field comment says that context lookups are per call because the instance is shared.

The same pattern appears in the sibling attribute files for this domain service, including the Compras and CadastroCliFor attributes and a hand-written one that uses the null-conditional form. They all need the same local-variable change and comment update so the service stays consistent. I should search the project for any other attribute that assigns _domainService inside IsAuthorized, so I don't leave one behind.

A test should pin down per-call behaviour. Call IsAuthorized twice on the same instance, through whatever hook the framework or a test subclass exposes, with two contexts that return domain services carrying different headers. ValidateAuthorization should receive each call's own headers, and the field should stay null afterwards. A third call with a null context should fall back to the HTTP headers and not reuse an earlier service. Calling Authorize with a service should still validate against that service's headers, and Authorize with null should go back to the HTTP headers.